The evaluation list adapter uses misleading local names. In the view builder, the index of the question is called `answerRow`, and in the click handler the same value is called `questionRow`. Both names suggest a list row position, not an index into the questions list. The two paths that derive this value should share one accurate name, and behaviour must not change.

Both the view-building path and the item-click handler find the header row with `rowQuestions.FindLast` on the position. They then call `rowQuestions.IndexOf` on that header row, which gives the position of the header within `rowQuestions`. That value is used to index `this.questions`, so it is a question index. In the view path it is named `answerRow`, which is wrong twice over, because it is neither an answer nor a row. In the click path it is `questionRow`, which still reads as a row position, the very thing `headerRowIndex` already holds. I'll rename both to `questionIndex` so the pair mirrors `answerIndex`, and so the two code paths read the same.

This is a rename only. `FindLast`, `IndexOf`, the `answerIndex` arithmetic (position minus header row minus one), the `SelectedAnswerIndex.Equals` comparison and the `NotifyDataSetChanged` call all stay as they are. Each name is local to its own method, so nothing outside these methods needs to change. I only need to replace every use inside each block, including the `AnswerOptions` lookup and the `SelectedAnswerIndex` read and write. A test, if one exists, should confirm that the selected state still appears on the right answer row, and that clicking an answer under a given header updates that question's `SelectedAnswerIndex`. The same naming cleanup is going into the other list fragments at the same time.